When a PoseReceivedEvent handler on Hi5DataListener runs longer than the polling interval, the next poll starts while the handler is still busy. A pose can then reach subscribers twice or out of order. Each pose should be delivered exactly once, in arrival order.

In onTimer, each tick appends whatever the port has to the shared buffer sb and then calls Dispatch. Nothing stops a second tick from doing the same while an earlier tick is still inside a subscriber's handler. Two ticks then work on the same buffer at once. A line the first tick has not yet removed can probably be dispatched again, so the second pose slot gets a copy of the first. Changing the timer setup is another option, but I will wrap the read and Dispatch in lock (sb). That way one tick at a time consumes the buffer, and a tick that waits on the lock finds only new data when it gets in.

The test needs a handler that blocks only on the first pose, so it uses Interlocked.Exchange on a flag. Inside that slow call it writes the second pose and sleeps 500 ms, which spans several ticks. It then asserts that received[1].RawData is the second pose string and not a repeat of the first.